The firmware update code for the DS, which runs when lblCycloDSLatest is enabled, is harder to read than it needs to be. The beta attempt and its stable fallback sit inside an extra brace block that serves no purpose, which pushes everything one level deeper. That makes it hard to see which catch belongs to which attempt. I want this section tidied so the structure is clearly "try beta, otherwise try stable, otherwise report a download problem". It must behave exactly as it does today, and every user-facing message must stay the same.

Right now, inside the `lblCycloDSLatest.Enabled` branch, a `WebClient` named wc2 is created. Then a bare pair of braces opens a block that holds the real logic. Inside it, a try checks whether beta is wanted: chkCycloBeta must be checked and enabled, and strFirmwareBetaURL must be non-empty. If not, it throws a WebException to jump into its catch. When beta is wanted, it downloads the zip named after the last segment of the URL, extracts it with FastZip, deletes the zip, and copies update.evo to the selected drive, adding the beta success line to strStatusMsg. The catch then nests another try that does the same steps with strFirmwareURL and the stable message. That inner try's own catch shows "There was a problem downloading the firmware" to the user.

The bare block declares nothing that needs its own scope and attaches to no statement, so it only adds indentation. The beta and stable variables already have distinct names: strSplit and strLocalFileName versus strSplit2 and strLocalFileName2, and fz versus fz2. So removing the block changes no name resolution.

My plan is to drop the braces and lift the beta try and its catch up one level, directly under the wc2 declaration. The stable attempt becomes the body of that catch. Its try/catch with the download-problem message becomes the innermost level instead of being buried one level deeper. I considered reworking the flow more, for example replacing the thrown WebException with an if/else between beta and stable. That would change when the stable path runs, because today any exception in the beta path also falls through to stable. This task is about structure, not behavior, so I am leaving that flow exactly as it is.

I have to keep several things intact. Beta not selected still leads to the stable download. A beta download or extract failure still falls back to stable. When the copy to frmMain.strDriveSelected fails in either path, its inner catch still shows the "Disk full?" message and does not trigger the fallback, since that exception is already handled. The beta and stable success strings, and the download-problem message, must keep their exact text. Nothing outside this branch should need to change, though I'll check that the closing braces for the if and the surrounding method still line up once the nesting drops.

A test, or a careful manual check, should confirm each path. With beta checked, enabled and a URL present, the beta archive is fetched and strStatusMsg gets the beta line. With beta unchecked or disabled, or an empty beta URL, the stable archive is fetched and the stable line appears. If the beta download fails, the stable path runs. If both downloads fail, only the download-problem message appears. If the copy to the drive fails, the disk-full message appears and no success line is added.